There is no single way to ask the stone class for a finished stone. A caller has to set the scale, variation and band fields and run the point and drawing steps by hand, in the right order. Colour mode also fails when the base texture is smaller than the stone box, even though colour mode never uses the texture. I want one public GetStructure call that takes the current settings and returns the drawn stone bitmap. It should apply the optional width and height variation, and it should work in colour mode whatever texture is loaded.

Calculate_Points builds the outline inside an outer band OPixVariance wide around a StructWidth by StructHeight box. It walks each side from 2 * OPixVariance to the outer frame less that. Create_Structure then makes mystruct at myswidth + myssw by mysheight + myssw. It always takes a random crop of mytex the size of the box. That crop calls rand.Next(mytex.PixelWidth - myswidth), which throws for a negative bound. So in colour mode a texture smaller than the box breaks drawing even though brush1 is never used. Nothing public ties these steps together. The light and shadow widths, the edge counts and the two frames have to be set before Calculate_Points runs.

I'll add GetStructure to do that sequence. The box starts as mysw and mysh times myscale. When myusewvar or myusehvar is on, each side is shortened by a random share of up to mywvar or myhvar. The band widths mylightwidth, myshadwidth, myvo and myvi are shares of the shorter resulting side, so a stone keeps its look at any scale. myssw follows myscw. mycnthr and mycntvr are the varied lengths divided by myscale, which gives one edge point per nominal unit. The outer frame grows by twice the outer variance and the inner frame shrinks by twice the inner one. That keeps the walk range equal to the usable width and height. Then it calls Calculate_Points and Create_Structure and returns mystruct. I could have left callers to fill the fields themselves, but the order and the shorter-side scaling are easy to get wrong.

In Create_Structure I'll move the crop and the brush1 assignment under "If Not lusecol". Colour mode then no longer touches mytex for that crop. The texture-size rule still holds in texture mode. The layer crops further down probably need the same look, because the comment says the rule applies to every bitmap below. Edge cases: GetStructure makes its own New Random, so two calls close together may draw the same variation. Also, if a variance share reaches 1, a side could shrink to nothing, and I should check what limits the setters enforce. Elsewhere, EPoint gains constructors used when building points. Class_EColor's HexColor setter now refreshes the cached brightness, which matters if stones are coloured from hex.

A test should check three things. In colour mode with a tiny texture, GetStructure returns without throwing. With variation off, the bitmap measures the scaled box plus the shadow width. With width variation on, the width never exceeds the nominal scaled width.